The SAFT report service, and several other classes in the same plugin, use names that are hard to read and do not follow our C# conventions. A constant is camelCase, a field uses an odd all-caps prefix, and a tuple parameter is read through Item1. Locals are cryptic abbreviations such as wnd and sfd, and one type is spelled with its fully qualified namespace inline. I want these renamed to clear names that follow the conventions, with no change in behaviour. Anyone reading or reviewing this code should be able to tell what each value is without tracing it back.

SAFTReportService fetches a SAFT report from the EFSTA server. On the UI thread it shows two calendar popups for the from and till dates. It then reads the EFR state, requests the report bytes and builds a default file name from the tax id, department code and both dates formatted with a yyyyMMdd constant. After that it asks the user for a name and writes the bytes through a SaveFileDialog owned by a hidden helper window. The logic works. The issue is how it reads. The constant is named fileDateFormat, while a const should be PascalCase. The injected service is stored in _APIService and the constructor parameter is APIService, which clashes with the usual _camelCase field and camelCase parameter style. GetSAFTReport takes an unnamed tuple called param, typed with the fully qualified Brarovo.Front.Api.UI.IViewManager, and every use goes through param.Item1. A reader has to go back to the signature to learn that Item1 is the view manager.

The rename plan is straightforward. The constant becomes FileDateFormat. The field and parameter become _apiService and apiService. The tuple gets element names, vm and printer, and the parameter is called callbackArgs. That matches how PrinterActionsButton already names its callback tuple and reads callbackArgs.vm, so both handlers look alike. The inline namespace goes away in favour of a using directive for Brarovo.Front.Api.UI. The locals wnd and sfd become window and saveFileDialog, in GetSAFTReport and in OpenFileDialogWindow as well.

I am renaming tuple elements rather than adding a small parameter type. The tuple shape is probably what the subscription delivers, so changing the type would ripple into the caller for no real gain. Names on tuple elements are erased at compile time. (IViewManager vm, IReceiptPrinter printer) is therefore the same type as the unnamed tuple, and whatever passes it in keeps compiling. The printer element is still unused in this method. I only name it here and do not change what the method does with it.

The same cleanup applies elsewhere in the plugin. In PrinterActionsButton the field options becomes _options. That removes the shadowing local, which is renamed to titles and whose explanatory comment becomes simpler. The action is now invoked with vm, the same object as callbackArgs.vm. In the transaction factory, IUser is imported instead of written as Front.Api.Data.Security.IUser. paymentsGroups becomes payments, and the lambda parameter param becomes paymentName. The grouping result becomes positionsByDescription. Smaller renames go in the culture subscription lambda, the section name attribute lookup, and UpdateLogo's ref and name parameters.

The edge cases are about keeping behaviour identical, so the code paths have to stay as they are. The early returns on a cancelled calendar or keyboard stay. The WebException branch still shows the error popup and other exceptions still only go to the log. The hidden window is still closed in the finally block. The file name must keep the same text, since only the constant's identifier changes and not its value. I also need to check that the new using for Brarovo.Front.Api.UI does not make another IViewManager or similar name in scope ambiguous. Other callers of GetSAFTReport need a look too, although element names do not affect them.

No new tests are really needed for a rename. Existing tests that touch these classes should keep passing, and a clean build is the main check. If coverage is added, it should confirm that the default SAFT file name still has the form SAFT-taxId-department-yyyyMMdd-yyyyMMdd. It should also confirm that PrinterActionsButton still runs the action paired with the chosen index and throws for an index at or beyond the list count.